In UI_Worldmap, the logic that refreshes a single map block is written out in full twice: once inline in the per-block refresh method and once in another part of the class. The two copies can drift apart, so a fix to block sprites, block effects or root-effect lighting may land in one and not the other. Keep exactly one implementation of that refresh and have the per-block method use it. The visible result must stay the same: sprite, offset, name display, effect placement and caching, and root-block lighting.

Right now the per-block refresh method returns early when it has nothing to do and computes isVisible from the block or its root block. After that it does everything inline. It works out alwaysShowName from _normalColorBlockSet or IsLocationShouldInSight and pushes the sprite name, visibility, name flag and offset into MapRenderSystem.SetBlockData. If the block's current effect name is no longer among the configured Effect names, it hides, destroys and removes that effect. It then either toggles an existing effect, or, for a root block with effects configured, picks a random effect name. A cached prefab is placed at once. Otherwise the prefab goes through ResLoader.Load, is stored in BlockEffectCache and is placed in the callback. Last, it lifts a Dark root effect to Half when the name is always shown, sets it to Light when the player's root block matches, and calls CommitChangeAndRefreshMap.

The same sequence lives in another part of the partial class, on a small state object that holds the owner and the block. That object exists because the load callback needs the block, the effect name and the visibility after the method has returned. Two full copies is the real problem. I want a single copy, and the one that already owns its captured state is the natural one to keep. So the method body becomes a call that builds that state object with owner = this and block = blockData and runs its RefreshBlockPlayInfo. I prefer this to pulling the inline body out into a private helper and pointing the other copy at it. A plain helper would still have to capture the same values in a closure, and the existing object already does that.

The early-return guard and the isVisible local stay where they are. Nothing after them reads isVisible now, so the state object probably recomputes it, and I need to check that it uses both Visible and GetRootBlock().Visible the same way. I also need to confirm that it keeps the order: the stale effect is removed before the lookup, so a fresh one can be placed in the same pass. The PlayerAtBlock check has to run after the alwaysShowName lift, or a player's root block could end up at Half.

Other partial pieces need the same cleanup so each member is declared once. The helper file drops its copies of _ResetMapRendererInputOffset and OnUpdateBlockCharacter. The piece that holds the real implementations renames them to the names callers use: _InputOffsetLoop becomes _ResetMapRendererInputOffset, and the character-marker class and its blockInfo field take the names the callers expect. UpdateBlockCharacterCoroutineParams becomes partial so its fields and its callback can sit in different pieces. The helper file's summary no longer needs the note about what was carried over, and its now-unused usings can go.

Tests should pin down the observable behaviour. An effect whose name was removed from the config is destroyed and replaced. A cached prefab is placed synchronously with the right visibility, and an uncached one is loaded, cached and placed. A failed load still raises "Cannot load block effect: " with the name and path. A Dark root effect goes to Half when the name is always shown, and the player's own root block ends up Light. The render system is committed once per refresh.